Two test files each keep their own helpers for reading and flipping the ticked state of an overlay's context-menu items. One copy runs on the overlay's thread and the other does not. The tests should share one helper, so that toggling overlay options behaves the same everywhere and the copies cannot drift apart.

Today the test that drives the editors' overlays through Application.OpenForms has private Ticked and Set helpers. Its Set marshals through overlay.Invoke and clicks the item only when the tick differs from the wanted value. The settings test has its own local Set closure over the menu's item collection, plus an inline tick read. That closure clicks directly on the calling thread. It works there only because that overlay runs with an ImmediateContext on the test thread. I am moving both helpers into this shared helper class as public statics, taking the overlay and the item name, so both tests call the same code.

Keeping the Invoke-based version is the safer choice. It is correct for overlays living on another thread. For an overlay created on the test thread it should still work, though Invoke needs the handle, so I should probably check that the settings test shows the overlay before its first Set. Ticked reads Checked without Invoke, as before. This helper file needs System.Windows.Forms and the ZusiEditorExtensions namespace imported. Both test files must drop their private copies and call the shared ones. The settings test's finally block, which restores every original tick, must also go through the shared Set. No new test is needed. The existing tests pin the behaviour by asserting finder.AutoHide, finder.BeepDebugging, and the overlay's Visible and TopMost state after each group of toggles.